Several result readers for EFDC output return wrong or misaligned data. When a read fails partway through a time range, callers get back the rows filled before the failure, but the reported end index still claims the full range. For version 110 output files, the non-cohesive sediment (SND) reader returns cohesive classes as well. The layered TSS path casts the parameter to the wrong sediment type. The BACKE and TBedThk readers ignore the requested cell subset and return the first LC cells instead. Each reader should return exactly the time steps and cells it reports.

In the multi-step reader, a catch block swallows any exception so that the rows filled so far come back and the file handles still close afterwards. The end index is left unchanged, so a caller probably treats the untouched trailing rows as valid data. I want the catch to set timeIdxEnd to k - 1, which marks the last step before the one that failed. For that, k has to be definitely assigned when the catch reads it, so I initialise it to timeIdxBegin where it is declared. If the very first step throws, timeIdxEnd becomes timeIdxBegin - 1, an empty range. Callers that loop up to timeIdxEnd inclusive would then see nothing, which is right. I still need to check how the rest of the method and its callers use timeIdxEnd after the catch, and whether it reaches them by reference.

For version 110 files, the SND reader calls ReadAQModel, and that call probably returns every sediment class with the cohesive ones first. Other formats use m_out.ReadData(Parameters.SND, ...), which returns only the non-cohesive classes, so the two paths disagree. I would rather skip the first m_model.NSED entries at this call than change ReadAQModel, since other callers probably rely on its full output. This uses LINQ Skip, so the file needs System.Linq imported, and I have to check that the class count ReadAQModel returns really is NSED plus the non-cohesive count.

The layered TSS path casts m_model.GetParameter(Parameters.TSS) to BedSediment, while the aggregated method casts the same object to SuspendedSediment. If the registered object is a SuspendedSediment, that cast throws, or at best calls the wrong GetLayeredValues. Matching the aggregated method is the consistent fix, and I update the comment to say the two now agree.

BACKE and TBedThk both build an LC-sized result but index the module arrays by the loop counter. With a cell subset, that returns cells 0 to LC-1 instead of the requested ones. I use cellIdx[i] when cellIdx is not null and i otherwise, in both TBedThk branches. The depth check keeps depths[i], because GetWaterDepth is called with cellIdx and is probably already subset.

Tests should check four things. A forced failure partway through should leave timeIdxEnd one below the failing step. SND for a version 110 file should have the same class count as other formats. The layered TSS call should not throw. BACKE and TBedThk with a non-contiguous cell list should match the values at those cells.